A test starts OPC recording and then only checks that the main form's database state has become NOP or WRITE. That state can be reached without a single row being stored, so the test can pass while recording is broken. It should instead confirm that recorded tag data actually lands in the opclog database in the project directory before the form is closed.

Right now, after opening the project in OPC mode and clicking TSMenuItemStartRecord, the test waits until form.CurrentDBState is NOP or WRITE. That state only reflects the form's bookkeeping. It probably flips as soon as recording is set up, so it says nothing about whether samples from the simulated server were written. The outcome that matters is data on disk.

I'll wait on the files instead. I'll look in the project directory for files matching opclog*.mdb, skip any whose name contains "_Tmp" (those are probably scratch copies and not the real log), and require at least one of them to have a row in tag_data, using Ui.CountRows. Ui.WaitFor tolerates the delay before the first write. The rest of the test stays as it is: close the form, wait for DISCONNECT, and check that the settings file exists. I still need to confirm that Ui.CountRows opens the mdb without blocking the recorder's writes.